When a signing operation fails with a SOAP fault that carries no detail element, building the error message throws a NullReferenceException. The real fault gets lost. The error page should still show the failing operation and the fault message, even when there is no detail.

strErrorSoap builds an HTML error string from the operation name, se.Detail.InnerText and se.Message, and then adds inner exception information when there is one. The comment says se.Detail must not be null, but SoapException does not promise a detail element, so a fault without one probably leads to a null reference inside the error handler itself. Then the user sees a crash instead of the actual fault. I'll guard the access with a null check and use an empty string in its place. The format stays the same: the ":" separator and se.Message still follow, and the InnerException branch stays as it is. I'll also update the comment to say the detail may be missing.

A test should pass a SoapException built with a null detail and check that the result contains the operation name and the message. A second test should check that when a detail is present, its InnerText still appears before the colon.